In the composition grid, the Total, CustoMedioTotal and PrecoTotal columns are wrong. Every row shows the same figure: a sum of unit values over all items, taken from the item costs instead of the default emitter's costs, and it ignores quantity. Each row should show its own line total, meaning its quantity times its own unit cost, average cost and price, based on the emitter costs the grid displays. As it stands, users can't read the value of each component.

Right now, before filling dtCompos, the code sums CustoMedio, Preco and Custo across itensComposicao, which holds the base item plus its components. Every row then gets those three sums. The existing comment says this happens before the emitter costs replace Custo and CustoMedio, and that nothing is multiplied by quantity. So the total columns disagree with the Custo and CustoMedio shown on the same row, and they can even include items that the inner join with itensEmitentes later drops because they have no record for the default emitter. A line total is per row, so the fix is to compute it where the row is built: Quantidade times Custo, CustoMedio and Preco of that itemComposicao. By then the emitter values are in place. The three precomputed sums become dead code and go, and the comment is rewritten to say what the columns now hold.

I still need to check what the base item's Quantidade is, because it gets Ordem 1 and its line total is now quantity-dependent. I also want to confirm the numeric types multiply without a nullable or precision surprise. Anything downstream, such as a report or footer, that read the repeated sum as a grand total will probably need to sum the rows instead. A test should use a composition with quantities other than 1, an emitter cost different from the item's own cost, and a component with no emitter record. It should check that each row's totals equal quantity times that row's displayed values, and that the dropped component affects nothing.